Several tests repeat the same lines to set up the desktop CSPLog folder with an empty CSPLog.txt, and they repeat the path of the temp survey queue folder. Tests should get both from the sandbox in one place, so the layout is defined once and cannot drift between tests.

The Sandbox test helper already exposes Home, Desktop, Temp and other roots as properties. Tests still build two paths by hand. The first is Temp/CameraSurveyProgram, the folder where the program probably queues surveys it could not send. The second is Desktop/CSPLog, which tests create along with an empty CSPLog.txt so that the run writes its log and copies received files there. Every test that needs either one repeats the Path.Combine calls, so if the layout changes, each copy has to be found and fixed.

I'll add a SurveyQueue property next to Temp. It follows the pattern of the other path properties and is computed from Temp. I'll also add a CspLog method that creates the folder, writes the empty file and returns the folder path. The return value matters because callers check that folder for received_*.xml files. CspLog should be a method, not a property, because it touches the disk. The callers in the EU3/DPP4 and queue tests then switch to these members. Behaviour should not change, so the existing assertions are the check: the log folder still holds two received files, and the queue folder still ends up empty, missing or holding one file where they expect it.